Transfer screens tell a plain transfer or stock transfer request apart from recommendations through the transfer type. There are two values for the non-recommendation case: Standard and StockTransfer. A screen left at Standard is therefore treated like a recommendation. It gets the override UoM for items without a UoM group and is checked against the full line quantity instead of the open quantity. Transfers and requests should be one kind, handled the same way everywhere.

Right now this events class tests against StockTransfer. The batch loop applies AppLogic.OverrideUoMCode, with the reciprocal-of-ItemsPerUnit multiplier, whenever the type is not StockTransfer and the item's UoMGroup is below 0. The done/post check uses OpenQuantity only for StockTransfer and uses Quantity for every other type. A screen set to Standard falls into the recommendation branch in both places. It also dereferences SelectedStockTransferRequestLine, which probably does not exist for a direct transfer. Adding Standard to each condition would spread the ambiguity further. I would rather drop StockTransfer from VVInventoryTransferType and let Standard mean either a direct transfer or a request. That way every "not a recommendation" test reads the same.

Here I switch both comparisons to Standard and reword the UoM comment so it talks about recommendation lines. The other events classes need the same switch: their IsForStrategies getters, their quantity checks and their UoM loops. So does the AppLogic code that assigns the type when it opens request screens. Anything that stores or compares the numeric value 1 still needs a look. Tests should cover three cases. A Standard request line posts against OpenQuantity. A recommendation with UoMGroup below 0 takes the override UoM and compares against Quantity. A Standard line keeps its own UoM.